The lock-in watcher hard-codes its tuning numbers: the 30-second hold and the 70-per-second consciousness drop. To adjust the chip's balance, someone has to hunt through method bodies. These values should be named and declared in one place, next to the other lock-in tunables, with behaviour unchanged.

Right now `Begin()` sets `_holdUntil` to `Time.time + 30f`. Once the hold expires, the update path moves `_body.consciousness` toward 30 at `70f * Time.deltaTime`, then clamps it at 30. The comment says the fall from 100 to 30 takes one second, and that only holds because 70 matches the 100-to-30 gap. I am giving these two literals names, `HoldSeconds` and `DropRate`, so they read as tuning knobs and not as magic numbers. The same pass is naming the brain and head-muscle costs and the cooldown in `LockinMod`, and the retry intervals in the bridge.

I am leaving the 30 target and the clamp as literals for now. `DropRate` could be derived from the gap so the one-second comment stays true if someone edits it, but that changes more than I want here. The values must stay exactly 30 and 70, so a test should check that consciousness still lands at 30 after about one second past the hold.